Several local variables in the ladder logic cell and wire management code have names that hide what they hold. In the neighbor check, the value returned by `getNeighborColumnRight` sits in a variable named as if it were a row. When rows are inserted, the copy of a wire is just called `temp`. When cells are deleted, the index of the preceding wire is called `iPrevInt`. Anyone reading or changing this code can easily misread the logic. Rename these locals to match what they hold, without changing any behavior.

The worst case is in the block guarded by `inputCell.iRow > 1`. It stores the result of `getNeighborColumnRight` in `iNeighborRow` and then compares it to `inputCell.iColumn + 1`. That comparison only makes sense for a column, so the name actively misleads. A reader could think a row is being compared with a column and "fix" it wrongly. I'm renaming it `iNeighborColumn`. The condition stays identical, and so do the other two operands, `iWireRight > -1` and `iWireUp > -1`.

The wire loop runs backwards from `alWires.Count - 1` and builds a fresh `Wire` named `temp`, copying `iColumn`, `iRow` and `iRung` from the current entry. If the row is exactly `iRealRowInput - 1`, that copy is appended. Entries with `iRow >= iRealRowInput - 1` then have their row bumped by one. `temp` hides that the object is a detached copy. That detail matters: the append must not alias the original wire, which is about to be shifted. I'm renaming it `wireCopy`.

Iterating backwards means the appended copies land past index `i` and are never revisited, so there's no double shift. The original bump still goes through `alWires[i]` and not through the copy, and that stays the same. In the delete routine, `iPrevInt` becomes `iPrecedingWire`, matching the comment about the wire preceding the deleted cell. It still starts at -1 and is set to `w` when `wire.iColumn == cellSelected.iColumn - 1`.

I'm also folding `getCellType` into one expression that casts `alCells[iCellIndex]` and returns `CellType`. It still throws on a bad index or a wrong element type, as before. I won't rename anything public or any field, because other code probably uses them. Every rename stays inside its method, so no callers are affected, and I just need a clean build.

Tests should confirm nothing changed. A neighbor directly to the right, or a wire to the right or above, still triggers the `iRow > 1` branch. Inserting a row still duplicates wires in the row just above the insertion point, leaves the copies at the old row, and shifts the originals down. Deleting a cell with a wire just before it still goes through the second-wire cleanup loop.